When a challenge notice appears during a battle and the player taps Enter on a challenge they have not registered for, nothing useful happens. They should land back on the main screen with the challenge list open, showing the challenge, and the notice should be gone. A "Loading" screen also stays visible after a battle has started, even once the room information has arrived. Both leave the player looking at stale or blocking UI. The battle loading screen should disappear when the room is ready, and Enter on an unregistered challenge should lead to the challenge list.

The battle demo test spawns fish, fires a skill, waits for the challenge notice, clicks ChallengeNotifyView/EnterButton, waits a fixed second and dumps. Today it only checks the last dump for Main/Central with no FishContent left. It never checks what Enter actually opens, whether the notice closes, or whether a Loading node is still hanging in the hierarchy. The battle entry test has the same gap: ROOM_INFO arrives, but nothing asserts that the loading screen goes away, so a leftover overlay passes.

I want the tests to pin down the intended outcome. Once the battle's ROOM_INFO is handled, no line in the output should be a bare "Loading" node. For the challenge flow, Enter on a challenge the player has not registered for should open ChallengeView, with CloseButton and a Content that lists Challenge_1. ChallengeNotifyView and Loading should be absent from the last dump. A fixed "wait 1" is fragile because the list is probably filled after a server round trip. Waiting on Challenge_1 ties the dump to the list actually being populated, not to timing.

One edge case matters. Opening the challenge list after leaving the battle may go through a fresh login, so counting "$login" over the whole output could see a second one and fail for a legitimate reason. The claim I care about is that the battle itself did not log in again, so I count only the part of the output before the Enter click. I keep the checks that USER_FIRE and QUICK_PLAY never appear and that no Exception is printed. The fix itself still needs a look in the code that handles room info and the challenge notice's Enter button.